When the playtest harness finishes a drill, it writes a JSON report to the path in COVENANT_TEST_OUTPUT and then prints a COVENANT_PLAYTEST_PASSED or COVENANT_PLAYTEST_FAILED line for the runner. If that write throws, nothing is printed. The cause can be a bad or missing path, an unwritable file, or a serialization error. The runner then sees no verdict, and the cause of the failure is lost. Writing the report should never stop the run from reporting. A failed write should mark the drill as failed, print why, and still print the status line and exit normally.

At the end of the drill, the code computes `success`. That requires no error, an exact number of checks given by the expression `Plan.Length * (RamCounterplay ? 28 : mode == "faction-safety" ? 24 : Roles ? 20 : 14) + 2`, and every check true. It then calls File.WriteAllText with the serialized report. Only after that does it print the COVENANT_PLAYTEST_ line and schedule Game.Exit through Game.RunAfterDelay(2000, ...). The write sits unguarded right before the status line and the exit. Any exception from it, or from building the anonymous report object, unwinds past both. The external runner is left waiting for a verdict that never comes, and the exception never reaches stdout, where the runner reads.

I want to wrap the whole serialize-and-write call in a try/catch. In the catch, I set `success = false` and write the exception's ToString() to the console. The status line and the delayed exit stay after the block, so they always run. I could check the environment variable up front, but that would only handle a missing path. A catch-all also covers I/O failures and errors while building the report. Those include dereferences such as world.Map.Title, LobbyInfo.GlobalSettings.RandomSeed, and Game.RenderFrame.

A report that cannot be written is not a passing run. The runner probably relies on the output file for detail, so marking the drill FAILED is the honest verdict, even when every check passed. `success` is a local `var`, so reassigning it in the catch is fine. Printing the full exception text matters more than a short message, because the console is the only record left.

Several sibling drills in the same namespace have the same shape, and I'll apply the same guard to each. The balance-learning drill sets `ok=false` in its catch. The assault drill should set `passed` the same way. One save/reload drill prints `pass` inside the report instead of a status line. There, the catch only logs the exception, and the screenshot and exit still follow. I'll check the remaining harnesses for unguarded report writes too.

A test should point COVENANT_TEST_OUTPUT at an unwritable or nonexistent directory, or leave it unset. It should then assert three things: stdout contains the exception text, it contains COVENANT_PLAYTEST_FAILED followed by the mode, and the process exits. A normal run should still write the file and print PASSED when all checks hold.